The test helper that cooks a dish only works for one freshly unlocked dish per app start. Tests that need several dishes unlocked, or that go back to the restaurant and order a second dish in the same session, cannot be written. I want both to be possible without restarting the game.

Today `Cook(dish)` sets `UserUnLockFoodId` to "1," plus the single dish, calls `Restart()` and `EnterRestaurant()`, then opens `Menu_Btn`, turns up to four pages to find the dish by its picture, and waits for its first step. The unlock list and the menu picking are bundled together. So a grater test cannot unlock both 14 and 17, finish the first dish, go back, and order the second one. Calling `Cook` again would restart the game and throw away that flow.

I'll split the helper in two. `Cook` takes an extra `params int[]` of dishes to unlock too. Each one is appended to the unlock string as ",d", so plain `Cook(14)` still produces "1,14". The menu picking moves into a static `Order(dish)` that starts from inside the restaurant and can be called on its own after going back. This is simpler than adding flags to `Cook` itself. The grater test should pin this down: after the first dish it goes back, calls `Order(17)`, and asserts twelve carrot shreds.